In RiderRecoveryTangents, the tangent recovery loop uses local names that misdescribe what they hold. The per-vertex score array is called `edge`, the score itself `severity`, and the original tangent `fallback`. Rename them so the code reads the way the surrounding comments describe it, without changing behaviour, so the tangent solve is easier to review and maintain.

Right now the loop computes `denominator / (baseline * baseline)`, which the comment describes as a scale-free conditioning ratio that peaks at 0.25 for equal, perpendicular edges. It keeps the highest value per vertex so that the best-conditioned corner among the sharing triangles wins. Yet the array holding that maximum is called `edge`, and the value is called `severity`, which reads as if higher were worse. The comparison `<= edge[i]` then looks backwards. The vector projected onto `ab` and `ad` is the vertex's own original tangent, not a fallback of any kind. I'll rename these to `bestConditioning`, `conditioning` and `tangent`. That puts the meaning in the names rather than leaving it to the comment.

This is purely a rename. The comparison, the zero-initialised array, the handedness copy and the Gram solve all stay as they are. I still need to check whether any other code in the file refers to `edge` or `fallback`. The values written to `basis[i].b`/`c` and `ax`/`ay` must come out bit-identical. An existing tangent-output test on a sample mesh should keep passing unchanged. If no such test exists, adding one that pins down the recovered tangents would guard the rename.